In the monitoring experiments list, confirming a participation change for an experiment that has no variants fails. The confirm path always reads the selected variant from the variant list, and that list is only filled when the experiment defines variants, so it hits null. Experiments with segments but no variants, and experiments with neither, should apply cleanly. They should send a default variant instead of crashing the entry's confirm action.

Today the setup method computes `hasVariants` as a local from `data.Variants` and uses it only to set `variantsDropdown.interactable`. In the confirm handler, both branches of the `hasSegments` check pass `variantList[currentVariant].Id` to `MonitoringWatcher.ChangeExperimentParticipation`. The existing comment even admits that `variantList` is only set when the experiment has variants, so for a variant-less experiment this indexes null. Segments are already handled properly: a flag is stored, and `null` is sent when there are none. The variant side never got the same treatment.

I'll promote `hasVariants` to a field alongside `hasSegments`, assigned in the same place. In both branches I'll pass `variantList[currentVariant].Id` only when it is true, and 0 otherwise. I'm choosing 0 rather than null because the watcher's variant parameter is probably not nullable the way the segment one is. Per the comment I'll write, 0 stands for the watcher's default variant. That still needs a check on the watcher side. I could instead initialise `variantList` to an empty list, but then indexing would throw out-of-range instead, so guarding on the flag is clearer.

The mediator's copy of this entry has the same bug and gets the identical fix with `MonitoringController`. A test should confirm each combination of segments and variants without an exception. It should also check that a variant-less experiment sends 0, and that a segment-less one still sends no segment.